The sync tests each build their own fresh "new device" (a new local database with its clients, cases and calendar repositories, sync cursors cleared). CasesTests and CalendarTests do this in two separate ways. The two copies have already drifted in shape and property names. Device setup should live in one shared place so every test opens a device the same way the dashboard does.

Right now CasesTests declares a private Device record and a private NewDeviceAsync. CalendarTests has its own NewDeviceAsync that returns a tuple whose last element is named Events and initializes each repository right after creating it. Both call ServerFixture.ForgetSyncCursors and ServerFixture.NewDatabasePath, then initialize ClientsRepository, CasesRepository and CalendarEventsRepository on the same path. So the logic is duplicated and already uneven, and any new sync test would copy it a third time. ServerFixture already owns the cursor and database-path helpers, so a static NewDeviceAsync belongs there next to them. I'll lift the Device record to file level beside it, internal like the method. That beats a base test class because both test classes already take the fixture.

Afterwards CasesTests drops its private copies and calls ServerFixture.NewDeviceAsync. CalendarTests does the same and renames every use of Events to Calendar to match the record. Both suites should pass unchanged. Each call must still clear the sync cursors, so that a second device such as the laptop pulls everything from the server rather than only changes since a stale cursor.